Deleting a UOM key can remove a key that is still in use. If I open a key that some item reports in, then open a second key's details in another popup, and then press Delete in the first popup, the "in use" check passes and the key gets deleted. Each popup's Delete should check the key it actually shows.

Right now the delete check counts UOMMaster rows whose UOMKey is used as a REPORTINGUOMID in pitem and matches Session["UOMKey"]. That session value is written whenever a details page loads a key, and a later popup on another key overwrites it. The first popup then checks the wrong key name, gets a zero count, and goes on with the delete. The session is shared across every window in the browser, so it is the wrong place to keep per-page identity.

I'll drive the check from UOMKeyID, the id that this page is working with. The query resolves the key name with a subselect on UOMKey by ID, and the parameter becomes a SmallInt, which probably matches how the id is typed elsewhere in the file. I'll keep the session write on load for now, but the comment saying the delete check depends on it is no longer true, so I'll cut it back. The check and the delete still run on separate connection openings, and that is not part of this fix. The test should set up a used key, open its popup, load a second key's page, then post Delete. It should assert the "referenced by another table." message and that the first key's row still exists.